The shared connection enums (section rotation angle, bolt hole type, section shape) now use one canonical set of member names across the library, but this end-plate beam splice connection still refers to the old per-class spellings. It no longer compiles and holds the whole project back. Please bring it onto the canonical names without changing behaviour. The defaults must still mean zero rotation and standard holes. The HSS-rectangle shape checks and the slotted-hole activity rule must behave exactly as they do today, so that saved joints and the editor are unaffected.

Right now this class defaults `BeamRotation` to `SectionRotationAngle.Deg_0` and `EndPlateBoltHT` to `HoleTypes.StandardHole`. It tests the beam section against `SectionShapes.HSSRect` in three places: the error check that returns 90 when the moment end plate flag is off, `IsActive` case 20 for the bolt count input, and `AISCCSAEndPlateBeamSpliceCalvalin_Visible`. `IsActive` case 27 makes the slot direction active only when the hole type is `ShortSlotHole` or `LongSlotHole`. None of this logic is wrong. The problem is that these member spellings differ from the canonical ones. Neighbouring connections wrote the same concepts as `Rotation0`, `Deg000`, `Zero_degrees`, `HT_STD`, `STANDARD` and so on, and the enums have now been settled on `Angle_0`, `Standard`, `ShortSlot`, `LongSlot` and `HSS_RECT`.

I could keep the old spellings alive as aliases inside the enums. That would bring back exactly the inconsistency the consolidation removes, and every class would keep its own dialect. Instead I rename only the references here, one to one. The mapping has to stay exact. `Deg_0` becomes `Angle_0`, `StandardHole` becomes `Standard`, the two slot types become `ShortSlot` and `LongSlot`, and all three `HSSRect` checks become `HSS_RECT`. Both slotted types must remain in case 27, so that the slot direction is still compared and read back only for slotted holes. `SlotDirection.Vertical`, the I-shape checks and the millimetre defaults are untouched.

The other connection classes need the same treatment. The ones I know of include the side-plate and angle connections that use `ConnectionPosition`, `ConnectionTypes` and `BuiltUpIFlangePosition`. Those still need a look beyond the ones already handled. `HoleTypes.OversizeHole` keeps its name elsewhere, so I should not touch it. Whether any of these enums are persisted by name also needs checking, because a rename would then affect loading older files.

A test should confirm that a freshly constructed connection has zero rotation and a standard hole type. It should check that `IsActive(27)` is false for a standard hole and true for both short and long slots. With a rectangular HSS beam and no moment end plate, `IsActive(20)` and the visibility method should both return true. The error code 90 path should still trigger for a non-I, non-HSS-rectangle section.